The using block at the top of this V4 API source file still aliases several types that the file apparently no longer needs, such as Command, CompanionId, Element, the selection interfaces, Presentation and Settings. I want the header trimmed to what the code actually uses, so the real dependencies are easy to see.

Right now the header aliases Command, CompanionId, Element, ISelectionItem, ISelectionSet, Presentation and Settings. Those are probably leftovers from a shared template of aliases copied into many V4 files, and the same cleanup is under way in sibling files. Before dropping each alias, I'll confirm that the name doesn't appear in the file body. I also need to check that an unqualified name like Element or Settings wouldn't quietly resolve to some other type through the remaining imports, OblaLio.Geometry and System. If it did, deleting the alias would change meaning instead of just failing to compile.

I keep the aliases that are in use: IDocObject, ITransformInstance, ITransformOcc, Matrix, Object and Point. The Occurrence alias must stay, because it points at OblaLio.Occurrence rather than the V4 type, and removing it could change which Occurrence the code binds to. This is a pure cleanup with no behaviour change, so the check is simply that the project builds cleanly and existing tests still pass.